The value-store helpers in the request classes (adding one value, adding a range, fetching all values, fetching the first value) use a local named `patients` for whatever list is stored under a name. These lists hold arbitrary values, not patients, so the code misleads readers. The variable should be renamed to describe what it holds, with no change in behaviour.

Each helper calls `values.TryGetValue(valname, out var patients)` and then appends to that list, returns it, or returns its first element when it is non-null and has at least one entry. Nothing limits these lists to patient data. They are generic per-name value lists, so the name `patients` is probably left over from copy-paste and suggests a domain meaning that isn't there. I'm renaming it to `valueList` because it says what the object is and doesn't clash with `values` or `value` in the same scope.

The same four helpers, with the same misleading local, exist in a sibling request file that differs only in its comments and in how its null checks are laid out. I'm renaming the variable there too so both files stay consistent. Only a local identifier changes, so control flow, null handling and the empty-list check stay exactly as they are. No test needs to change. The existing tests for add, add-range, get-all and get-first only need to keep passing.